In the macOS file-panel and focus-snapshot interop helpers, some local names say the wrong thing. A loop over windows calls each item `controller`, and the shared NSApplication is held in `active`. Readers then misread what the Objective-C messages go to. The names should match the objects they hold, with no change in behaviour.

The loop in MacFilePanels takes each entry from the windows array through objectAtIndex and keeps only those that pass the isKindOf check against the panel class. It skips any whose accessory view is nil and clears the rest with setAccessoryView. Each of those objects is a panel window, not a controller. I will rename the variable to panelWindow everywhere it appears in the loop. The null check, kind check, skip logic and released count stay exactly as they are. In MacFocusSnapshot the same problem shows up in a different way. The variable `active` holds the sharedApplication object, and isActive is then sent to it, so the name reads like the result of the check rather than its target. Calling it `application` separates it from activeText.

I am fixing only the names and not touching the comments or control flow, because the logic already matches what the comments say. Since nothing a caller can see changes, no new test is needed. Existing tests that check the returned released count, and the "?" handling when the pointer is nint.Zero, should still pass as they are.